The GraphNodeCollection wrapper has needless temporaries in GetImpObj, and it exposes get_IsSynchronized and get_SyncRoot as protected. That widens the surface derived types can see for no reason. Tidy the wrapper so it reads like the other cleaned-up wrappers in the project.

Right now GetImpObj copies UnmanagedObject into a local IntPtr and only then calls ToPointer and casts to OdGiDrawableTraitsTmp*. The local adds nothing. The same pattern is being collapsed in the Dictionary and BlockReferenceProperties wrappers, and the LayerManager collections are dropping their _t0 temporaries too. So I return the cast of this.UnmanagedObject.ToPointer() directly, which keeps the behaviour identical.

The two sync accessors are protected. They return fixed values, false and null, and nothing about them invites overriding or calling from subclasses. I make them private. Before doing that I need to check across the project that no derived class or other caller uses get_IsSynchronized or get_SyncRoot. I also need to check whether the ICollection members the class exposes route through them. If something external does rely on them, private will break the build, and that is the real risk here. A test should confirm IsSynchronized still reports false and SyncRoot still reports null.